In the PvP detail screen, long-pressing a troop does not show the right status. The popup reads the wrong data from the view, and it uses leader-effect values that do not line up with how the town screens treat the attacking versus the other side. The PvP details should also offer a way to look at the defending side's guardian.

Today the long-press callback builds a GUI_TownB_TroopsStatus.LeaderEffect from _index. For index 0 it picks except, and for every other index it picks participate. It then passes simpleView.InfoLabel, cast to TroopsData, into status.Show. InfoLabel is probably a label and not a data holder, so the cast probably yields null, and the popup has nothing real to display. The troop actually bound in set() should be in the view's userdata, so I'll read that instead. The comment says the data is read at press time, and that stays true.

The leader-effect naming is being unified across screens. The town long-tap handler elsewhere now uses offense for index 0 and none otherwise, so this screen should match: offense for slot 0 and none for the rest. Keeping except/participate would diverge from that.

I'm also adding a serialized mGuardian button, exposed as guardianButton, so the controller can wire up viewing the defender's guardian. The prefab needs that reference assigned.

A test should long-press slots 0 and 1 and check two things: that the TroopsData last set on the view is what gets shown, and that offense is passed for slot 0 and none for slot 1.